The V4_0 converter for application registration still builds its messages from the MessageSetup 4.0 library. Other version converters (V2_5, V3_7, V4_9) are being moved to produce MessageSetup 5.2 message types, so the V4_0 path is out of step. Its `ToReqMessage` signature and the objects it creates no longer match what callers pass in and expect back. The wanted outcome is that the V4_0 converter takes and fills the 5.2 application, application-details and custom-control messages, with the same conversion behaviour as today. That way every sequence-setup version feeds one message library.

Today `ToReqMessage` in the V4_0 converter takes a `ReqApplicationRegistration` and three `ref` outputs: `AppReqExtSetApplication`, `AppReqExtSetApplicationDetails`, and an array of `AppReqExtSetCustomControl`. All three come from `DRADEVIO.OpenAPISDK.MessageSetup4_0Library.IF`. It creates `output` and `output2` only when they are null, runs the shared parameter table through `CopyValue`, and replaces `output3` only when the chain down to `CustomSetting` is present. It sizes `output3` to `CustomSetting.Length` and fills a slot only when that setting's `ControlList` is non-null.

The sibling converters (V2_5, V3_7, V4_9) now declare and construct `MessageSetup5_2Library` types. Whatever calls them probably holds 5.2 message objects, so this file has to produce the same types or it won't match the callers. I'm retargeting the types only. The copy logic, the null checks and the array sizing stay the same.

The file has aliases at the top: `MessageSetup4_0`, `MessageSetup4_0App` and `MessageSetup4_0Procedure`. The simplest route is to point those aliases at the 5.2 namespaces and keep their names, so any code further down that uses them needs no edit. The names become misleading, but renaming them would touch every use site in a file I'm only partly changing, and it wouldn't change behaviour. The signature and the `new` expressions spell out the full namespace path, so those I rewrite to `MessageSetup5_2Library` directly. That mirrors the sibling files. The `using DRADEVIO.OpenAPISDK.AccessLib;` directive looks unused once the types move, so I'll drop it. I still need to confirm nothing in the unseen parts of the file resolves a type through it; otherwise the build will fail.

One edge case is the parameter table. Its rows name target paths by type prefix, and `CopyValue` matches fields by those names. If the 5.2 classes renamed or moved a property that a V4_0 row targets, the copy would probably stop filling that field without an obvious error. I need to check each target path in the table against the 5.2 types. The same goes for the custom-control path: it reaches `ControlList` through `AToB` with `bOutFlg` set, and then probably casts to a `ControlList` type the way V4_9 does. That cast must name the 5.2 `ControlList`, or the assignment back will not compile.

Other code also has to move. Whatever calls `ToReqMessage` for V4_0 must pass 5.2 objects by `ref`, because `ref` parameters need exact type matches. Any remaining references to the 4.0 library from this project need a look. The project file probably needs a reference to the 5.2 assembly if it doesn't have one already, and the 4.0 reference may become dead.

For tests, I want a V4_0 registration input with application fields, details and several custom settings, one of them with a null `ControlList`. Passing null outputs should return new 5.2 instances whose fields match the input. Passing existing instances should fill them in place rather than replace them. `output3` should have one slot per custom setting, with null where `ControlList` was null. If `CustomSettingList` or `CustomSetting` is null, the caller's array should come back unchanged. A test comparing field values against the old 4.0 output for the same input would catch any table rows that stopped matching.